The profile page renumbers profiles in two places, after a profile is deleted and after a profile is dragged to a new position in the list. Both places do the same job in the same way: reset the IDs of the profiles, their infos and their backups to match list positions, and rewrite each profile's disk copy under its new ID. Today this loop is written out twice, and the drag path's comment refers back to the delete path. Both places should share one renumbering routine so the two paths cannot drift apart.

At present the delete operation clears all on-disk profiles with DeleteAllHarddiskProfile. It then walks ObscProfiles with a running index and sets item.ID, ObscProfileInfo[index].ID and ObscProfileBackup[index].ID to that index. It also calls BackupHarddiskProfile(item.ID, item) for each profile. The drag-reorder handler repeats this loop against _currentDevice after moving entries in ObscProfiles and ObscProfileInfo, and its comment says it renumbers "as ProfileOperationDelete does". If either copy changes, for example when another parallel collection is added, the other is easy to miss, and IDs and disk copies would no longer match list positions on one of the paths.

I'll pull the loop into a private static helper that takes the DeviceBase. It is static because it only touches the device passed in, and the delete path already works on a device parameter rather than the page's field. The body stays exactly the same. The running index is still used for both the info and backup collections, so the helper keeps the existing assumption that those collections line up in length and order with ObscProfiles. I'm not adding checks for that here. The callers keep their surrounding steps in place. Delete still wipes the profile directory first. The drag path still recomputes sel_profile_id from IndexOf(current) and reselects the dragged item after renumbering, so the order of calls does not change.

Behaviour should be identical, so tests should pin the results down on both paths. After a delete or a reorder, every profile, info and backup entry should carry an ID equal to its list index. A disk copy should exist for each index. After a drag, the selected profile ID should follow the moved profile.